Tests cannot exercise workbench features that open a modal dialog, such as the window-properties dialog behind 属性. The call blocks until the dialog closes, so a test cannot check what the dialog shows or toggle its options. I want tests to drive such dialogs and still fail cleanly when an assertion inside them fails.

Reach already gives tests Pump, Await, Get, Call and Status, but nothing for a call that opens a dialog with ShowDialog. That call runs its own message loop and does not return until the dialog closes. Because of that, work has to be scheduled on the UI thread before the call starts. I'll use a WinForms Timer at 100 ms. It runs inside the modal loop, looks for the last open form whose Modal is true, stops itself, passes the dialog to the caller's action and always closes it. An exception thrown inside the tick would otherwise be lost in the message loop. So I store it and rethrow it once open returns, which lets an assertion failure fail the test.

The properties dialog's controls have no handy names. So I also need a recursive Find<T> that returns the first descendant of type T matching a predicate, for example the multiline TextBox or the CheckBox labelled 16进制. The WorkbenchTests test should pin down three things: the window list shows the handle in hex, the process ID appears in the details text, and the handle shows in hex once 16进制 is checked.